In the back office, the validity-risk list ignores the selected location, product and lot code. It always shows every lot in stock, so the filters on that screen do nothing. Choosing a location, product or lot code should narrow the lots the list shows.

Right now GetLotValidityRisksAsync calls GetStockLevelsAsync with null, which reads stock at every location and for every product. Its doc comment leaves the narrowing to the caller. The back-office view model calls it with only the inventory service and never filters the result by its selected location, product or lot code, so those selections have no effect. I could filter the returned risks in the view model, the way the low-stock list filters its rows. But the stock read already accepts an InventoryFilter, so passing the filter down narrows the read at the source and spares a full stock read.

I'll add an optional InventoryFilter parameter that defaults to null. A null filter keeps the current read-everything behaviour for other callers. The view model then builds the filter, with LocationIds and ProductIds set only when something is selected and LotCodeSearch taken from LotCode. The status filter stays client-side, and the summary counts are taken before it. A test against the server should create stock across two locations, products and lot codes, then assert that each filter returns only the matching lots.